The gallery module's code-behind has accumulated dead assignments and redundant calls. These include DataSets that are created and then immediately overwritten, and local strings that are computed but never read. This is noise for anyone maintaining the code. It should be cleaned up without changing behaviour.

In this file the first-media lookup news up an empty DataSet named _firstMedia and then throws it away on the next line by assigning the result of GetImagesFromGalleryTop1. I can declare and initialise in one step. The behaviour stays the same: an empty gallery still fails on Rows[0] inside the existing try/catch. In the two video-tag builders, _embed is set from embedCode.ToString() but never used. GetVideoHeight and GetVideoWidth receive embedCode directly. I drop _embed in both places. If embedCode were ever null, the ToString() call would have thrown, so removing it slightly changes that path. I should check that callers always pass a value.

The same kind of cleanup runs through the sibling files. Those cover redundant casts and ToString calls on strings, pre-allocated DataSets, typeof instead of Type.GetType, a stray double semicolon, and an unused split array. These are refactors that keep behaviour, so no new tests are needed. The existing gallery rendering and video embed output should stay identical, and that is worth confirming by building and running the module.